Across the Unity scripts, member access is wrapped in redundant casts such as ((Component)this).networkView, ((Component)collider).GetComponent, or ((Component)this.transform).gameObject. The MonoBehaviour, Collider or Transform already exposes these members, so the casts are noise. They make the networking and trigger logic harder to read and review. I want these casts gone everywhere so the code reads naturally, with behaviour left exactly the same.

In LightsControlNetwork, every use of the networkView property goes through ((Component)this).networkView, while RemoveRPCs reads the view through the nview field. That covers the isMine check in the start-up branch that handles remote copies, the RemoveRPCs-then-RPC("CheckLights", RPCMode.AllBuffered, text) call, the early-out in CheckLights, and the owner check before the lookup of NetworkTrailerLightsSync under "Acoplado". Because the class derives from MonoBehaviour, and through it from Component, the networkView property resolves to the same member with or without the cast. Removing the cast therefore changes no calls and no conditions. It only strips away visual noise that hides the owner-versus-remote logic, which is the part that matters here. Other scripts use the same pattern on this, on Collider arguments in trigger callbacks, on transform, and on fields like mapManager.camMap, so I am cleaning those up in the same pass.

The one thing to check is that no class defines its own member named networkView, GetComponent or gameObject. If one did, the cast would be what selects the Component version, and dropping it would change which member gets called. I should check that across the touched classes. For camMap, it probably has a Component-derived type, which would make that cast redundant too. I am keeping the casts on return values, such as (MenuManager)GetComponent(typeof(...)), because the non-generic GetComponent returns Component and those casts are still needed. There is no new behaviour to test. It is enough that the project compiles and that the existing multiplayer light sync still acts the same for the owner and for remote peers.